The main form's export and drawing-tool code is hard to follow because several names in it say nothing about what they are. There is the export dialog type passed into the export routines, the shared routine every drawing-tool menu handler calls, the view's identifier field used when new components are created, and the view's parts-list control. The same holds for related forms and lock-file helpers elsewhere. Readers have to trace each use to work out the meaning. I want these given descriptive names everywhere they are used, with behaviour exactly unchanged.

Right now the export path in this partial class takes its dialog as a `_c52_`. Three methods read its `format`, `res`, `pixelWidth` and `pixelHeight` fields: the main export routine `_f1561_`, the bitmap/PDF writer `_f156f_` and the PDF page setup `_f1574_`. From that usage the type is clearly the circuit export dialog, but the name doesn't say so. Likewise `_f157e_` takes a `ToolStripMenuItem`. It checks `ActiveSheet` and `ActiveSheet._f288_` and is the single entry point that about twenty menu handlers call after clearing `_f10e3_`, `_f10e2_`, `_f10e5_` and `_f10e4_`. In effect it starts or toggles a drawing tool. Comments near `_f158e_` and the terms-definition handler `_f159c_` already have to explain what it does, which shows the name isn't carrying its weight.

Two fields on the canvas class have the same problem. `_f2a7_` is a public `long` that starts at -1 and is passed to `_f3e2_` whenever a component is created for the active sheet. That means it is the view's id. `_f2ec_` is a public `PartsListCtrl._c205_` whose `_f20f0_` draws the parts list during export. The canvas class also has `_f290_`, commented as auto-sizing the document, and `_cea_`, which is typed as the link controller. Elsewhere, `_cd2_` is the page-distribution form with its nested `_cd3_`, `_ce5_` is the Grafcet designation dialog, and `_f16a1_`, `_f16a2_` and `_f16a4_` remove, check and write lock files.

I'm going with plain renames to descriptive names: `ExportCircuitDialog`, `StartDrawingTool`, `ViewId`, `PartsListControl`, `AutoSizeDocument`, `DistributePagesForm` and so on. I considered wrapping the opaque members in well-named properties or helpers and leaving the originals in place. That would leave two names for one thing and keep the confusing one visible. Since everything here is internal to the application, a rename is the cleaner fix.

Because `ViewId` and `PartsListControl` are public fields, every reference across the project has to move together. That includes the attribute-text creation path, the page distribution code and the indicator grouping code, which all call `_f3e2_(ActiveSheet._f2a7_)`, plus any other callers I haven't visited yet. Comments are easy to miss. The `StartDrawingTool` explanation near `_f158e_` and `_f159c_`, and the lock-file comments that mention `_f16a1_` and `_f16a4_` by name, need updating so they don't point at names that no longer exist. I still need to check whether anything reaches these members by string: designer files, serialization, reflection or settings keys. A rename there would change behaviour silently rather than breaking the build. I'll search the whole solution for each old name before calling it done.

No logic changes. The tool-toggle behaviour in `_f159c_` still calls the routine a second time when the terms dialog is cancelled to uncheck the tool. The export methods keep their parameter order and their bitmap/PDF handling. The "cancelled dialog still returns true" contract described above `_f1561_` stays as it is. I won't touch the other odd names in this file, such as `_f10e3_` or `_f288_`, in this pass. Widening the scope would make the change harder to check.

For verification, the main check is that the solution builds with no leftover references to the old names. After that I'll do a short manual smoke run. I'll export a circuit to a bitmap format and to PDF, including a sheet with a parts list so the `PartsListControl` path runs. I'll pick several drawing tools from the menu, and cancel the terms-definition dialog to confirm the tool unchecks. Any existing tests that cover component creation on the active sheet should pass unchanged, since `ViewId` still feeds `_f3e2_` the same value.